The caret-delimited request branch of the request parser is hard to follow. It builds a MergeDataList, then throws it away and builds another one a few lines later. It copies the request pieces into locals that are used only once, and it has misleading names such as "trimmed" arrays that are not trimmed. It also calls a redundant ToString on a string. Please tidy this branch without changing behaviour, to match the naming cleanups being made elsewhere in the service.

Today, when the request string contains none of the field separator characters, the code splits on '\n' and carrot-splits the first line after a pointless ToString. It returns false if fewer than two pieces come back. After that guard it creates a MergeDataList that is overwritten a few lines later, before anything uses it. It then stores the pieces in headerPath and templatePath, calls Installation().CreateTemplate and HeaderName, reads the first line of the header file, splits it into an array misleadingly called trimmedHeaderFileLine1, and passes that array with the request pieces to AddAll. I can drop the early allocation, because the early return on a short request still leaves m_mergeDataList as it was before. I can index requestPeices directly and rename the arrays to requestLines and headerKeys, which say what they hold.

I'm not changing the parsing itself. The Trim, the guard on fewer than two pieces, the index order and the header read all stay as they are. A test should feed a caret request with header and template names and check that the merge data matches the header keys paired with the request pieces. A second test should check that a single-piece request still returns false.